The wizard pages name the local that holds the next or previous page inconsistently: l_Frm on this page, frm and KendisiFrm on others. This makes the identical navigation handlers harder to read and compare. The same local name is wanted in every page's forward and back handlers.

In this page, Btn_Ileri_Click hides the form, creates a Sihirbaz_9_Frm in a using block, shows it modally, then closes this form once that dialog returns. Btn_Geri_Click does the same with Sihirbaz_6_Frm. The local is called l_Frm, and what the prefix means is unclear. Other pages use frm or KendisiFrm for the same role. I am settling on Frm everywhere. The only thing that differs between these handlers should be the page type they open, so a reader can see at a glance that the flow is the same.

This is a pure rename of a variable scoped to a using statement, so behaviour stays the same. The Hide, ShowDialog, Close order, the disposal and the comment about closing the hidden form are all untouched. Because the rename is project-wide, I am renaming the sibling pages' handlers to the same name in the same pass. The compile check is enough. It would also be worth doing a quick manual run forward and back through the wizard to confirm that navigation still hides and closes each page as before.